The SM4 cipher class checks the key length in five places, once per mode (ECB, CBC, CFB, OFB, CTR), and each check compares against a bare 16. The key size is a property of the algorithm, but nothing in these checks says so. If the value ever needed correcting, it would have to be found and changed in five places. I want every mode to validate the key against one named SM4 key size, with no change in behaviour: 16-byte keys are accepted, anything else is rejected as today.

Each of `initWithECB`, `initWithCBC`, `initWithCFB`, `initWithOFB` and `initWithCTR` starts the same way. It turns the `encryption` flag into an int, then throws a `java.lang.IllegalArgumentException` with the message "the length of the key must be 16 bytes." when `key` is null or `key.Length != 16`. The 16 is a magic number repeated five times. A reader has to infer that it means the SM4 key length, and the five copies can drift apart if one is edited and the others are not.

I'll point all five comparisons at a single class-level `SM4_KEY_SIZE`. I need to confirm that this constant is declared in the class and holds 16. If it held anything else, every mode would start rejecting valid keys. I'm keeping the null check, the exception type and the message text as they are. The message still spells out "16 bytes" literally. Building it from the constant would need string concatenation through the `String.valueOf` call, and I'd rather not alter the observable message in a change that is meant to be behaviour-neutral. The IV checks further down in the CBC, CFB, OFB and CTR methods probably deserve the same treatment with a block-size constant. That is a separate concern, so I'm leaving them for now.

A test should run each of the five init methods with a null key, a 15-byte key and a 17-byte key, and expect `IllegalArgumentException` with the unchanged message every time. It should also check that a 16-byte key, plus a valid IV where the mode needs one, initialises without throwing in both the encryption and decryption directions. Together these show the named size behaves exactly like the old literal.